When a report fails to convert, the wizard logs the error but still updates the report as if it had converted. Book conversion can then stop with a null reference when a report cannot be added to a book. Failed reports should be skipped cleanly so the rest of the conversion finishes.

Inside the per-report conversion, the catch that emits Strings.Error_ReportConversion only logs and falls through. Execution then reaches report.Update(), so a partly converted report is saved and the method reports success to its caller. I return false from that catch so the failure reaches the caller and the broken report is never updated. Returning early is simpler than tracking a flag until the end of the method.

Once failure is reported, AddReportToBook can probably come back null for such a report. I need to confirm that in its body. The book-building code dereferences the result without a check in three places: setting TableOfContent for the first index report, calling ConvertReportPrint on each report print, and setting CoverPage. I guard each one so a missing book report is skipped and the book is still built from the reports that did convert. A test should convert a book containing a report whose conversion throws. It should check that the error is emitted, that no exception escapes, and that the other reports, including the cover page and table of contents, are still added.